Two bugs in saving changes to the mini. First, a release date typed only partly, such as "04/12/85", does not fill the date box's mask, yet it is still converted and written to gamelist.xml, where it should count as no date. Second, after a game is deleted and saved, putting a file back at the same path and saving again deletes it a second time. Both should be fixed and covered by tests.

ConvertDateToXML treats the date as absent only when the masked box's text is empty or starts with a space. A short entry like "04/12/85" does neither, so it goes through the conversion even though the mask is not complete, and a date the user never finished ends up in the list. I will also return "" when txtReleaseDate.MaskCompleted is false. This is better than trying to repair a partial date, because a half-typed value is not a date. The deletion bug comes from TheDeleteList. It is never emptied after its files are removed, so each later btnChangesToMini runs the same deletes again. Clearing it once the delete loop succeeds means only new deletions are done on the next save.

In the edit-game test I will type "04/12/85" next to the other edits, save, and check that the "releasedate" element of Bubble Quest is empty, while the other fields are still written. In the delete test, after Space Hopper is gone, I will write "msx/Space Hopper.rom" to the share again, click btnChangesToMini a second time, and check that the file still exists. That test fails if the delete list is run again. Both tests sit in flows that already assert no messages, so the new steps must not raise a dialog.